When board records are saved to Excel, the values sit one column to the left of their headers, and the record-number column never gets the pack's index. The saved sheet should line up with its headers, with the record number in the first column. The grid and the saved file should also take their column titles from the same place, so they cannot drift apart.

Right now the save routine makes a new row for each SinglePackData and starts the running index at 0 before it calls Link.FillSaveRecordData. So the link's values begin in column 0, even though the header list probably reserves that first column for the record number. Everything ends up shifted left, and pack.Index is never written. My fix is to put pack.Index into row[0] myself and start the index at 1, leaving the link to fill the columns after it. I'll add a short comment so the offset isn't "simplified" back to 0 later. I'd rather not have the link write the index itself, because its fill routine is probably shared with other record layouts.

For the titles, both the grid columns and SaveExcel currently go through the static HeaderText helper. It looks up a resource when IsKey is set and otherwise joins HeaderKeys together. HeaderBindingInfo already has a Header property, which probably gives the display text directly. Using it in both places lets me delete the helper, but first I need to check that nothing else calls HeaderText and that Header gives the same text for both keyed and literal headers. A test should save a few packs and check two things: the first column holds each pack's Index, and every later value sits under its own header, with header titles matching the grid.